The sale save logic decides credit, mixed-payment and card handling from the transaction type, but it compares against sale-type names that do not clearly map to payment methods. Each branch should match its real payment method (cash, credit card, credit, cash plus credit) so bills are recorded correctly.

The sale save routine compares objSaleAndReturn.TransactionType against EnumSaleTransactionType.CashSale, BalanceSale, CreditSale and MixSale. From those comparisons it sets IsCredit and IsChequeSale, and it clears CreditCard.CreditCardID for the cash and credit branches. The names do not say which payment method each one stands for. The branch that keeps the card ID and leaves IsCredit false is labelled BalanceSale, so it is hard to tell whether a card payment ever reaches it. The enum is moving to payment-method names: Cash, CreditCard, Credit and CashCredit. Comparisons against CashSale, CreditSale, CreditCardSale and MixSale also sit in NonPaymentTillDAL, including the IIf that works out Cash_amt.

I will rename the members in each comparison and keep what every branch does unchanged: which flags it sets and whether it zeroes the card ID. Adding a translation layer between the old and new names would keep the ambiguity alive, so I will not do that. Other code that reads or sets TransactionType, such as forms and reports, probably still refers to the old names and needs a look. A test should save a cash bill and check that Cash_amt equals the bill's net total. It should also cover the credit branch setting isCreditSale and the mixed branch storing CashAmount.